Font descriptors expose their bounding box only as a raw double array in the order left, bottom, right, top. Callers have to index into it and guard against null or short arrays themselves. They should be able to read the box as a proper rectangle, with a sensible empty value when the data is missing.

Right now the constructor stores the incoming fontBoundingBox array as-is in the FontBoundingBox property. Anything downstream inherits whatever the source handed us, which might be null or fewer than four numbers. Every consumer then has to repeat the same length checks and remember which index is which corner. I'll replace the property with BoundingBox of type PdfStandardRectangle. I'll build it once in the constructor from elements 0 to 3 when the array is non-null and has at least four entries, and otherwise fall back to a zero rectangle. I'm keeping the constructor's array parameter so the code that parses descriptors doesn't need reshaping.

Extra elements beyond four are ignored. Every caller that reads FontBoundingBox by index has to move to the rectangle, and I still need to look for those across the project. Tests should pin down three things: a normal four-value array maps to the matching rectangle, null gives 0,0,0,0, and a three-element array also gives 0,0,0,0.